The QUAVEVIA row class no longer builds. It still sets its row data type through an old enum member name that no longer matches the current RowDataType set. It also lacks the public type-key string constant that sibling row classes, such as the district row, now expose. The class should compile and follow the same conventions as those siblings.

Right now initRow in QUAVEVIA assigns rowDataType_ from RowDataType.ROWDATATYPE_ROW. The sibling row classes now assign members named Collection and Tree. So the enum has probably been renamed, and the old spelling is what breaks this class. The choice of member still matters. The child classes in this namespace and in PRIVONEX move to Collection, and the tree header moves to Tree. QUAVEVIA is the document's own row, not a child table or a tree, and its old member already said "row". So RowDataType.Row keeps the meaning instead of copying Collection from the siblings. The caption assignment and the template lookup guarded by document_ and isTemplate_ stay exactly as they are.

The second gap is the type key. IXRIFEN_THERAP_DISTRICT now exposes a public const holding its own type name. QUAVEVIA should expose "QUAVEVIA" the same way, so callers can stop repeating the literal. I still need to check whether anything else in the project uses the old enum spelling. A test should build a QUAVEVIA row with and without a document and check two things: that rowDataType_ is Row, and that the key constant equals "QUAVEVIA".